Managers are reached everywhere through the generic wrapper, as in `Singleton<GameManager>.Instance` or `Singleton<GameUIManager>.Instance`. Some files even spell it out as `Garmerel.Utils.Singleton<...>.Instance`. This is noisy and inconsistent. It also makes every caller import the utility namespace just to find a manager. I want call sites to reach each manager directly by its own type, as `GameManager.Instance`, `GameUIManager.Instance`, `UIManager.Instance`, `GameSaveManager.Instance` and `SceneLoader.Instance`. Behaviour must not change: each call has to reach the same manager object it reaches now.

This loot container popup reaches shared state through `Singleton<GameManager>.Instance`, `Singleton<GameUIManager>.Instance` and `Singleton<UIManager>.Instance`. It does so in many places. It sizes `_uiContainerItems` from `player.containerCapacity` and `_uiContainerDestinationItems` from `player.inventoryCapacity`. It initializes slots against `UiInventory.uiPlayerEquipment` and calls `AutoAdjustSlotsId`. When a blueprint (item ID 32) is found, it picks a random entry from `AllItems.allItems`, opens a `BlueprintPopup` through `UIManager` and records the ID on the player. Later it pushes the queued popups through `PopupNavigationController`. Every one of these goes through the generic wrapper. That wrapper is the only reason the file imports `Garmerel.Utils`.

The wrapper does nothing here except add noise. Each line carries a type argument where a plain type name would say the same thing. The code is also inconsistent. `PlayerDeathHandler` writes the fully qualified `Garmerel.Utils.Singleton<GameManager>.Instance`, other files use the short form, and two lines in that same handler already use a static on the type itself, `GameManager.IsReplicatorReached`. I want a single spelling everywhere: `TypeName.Instance`. It reads the same way as that existing static. It also lets me drop the `Garmerel.Utils` import from files that only need it for the singleton. `Garmerel.Utils.Delegates.Shared` and `Garmerel.Utils.Optimizations` stay, because `ObjectPool` and the delegate types still come from them.

Another option is a `using` alias or a local helper property in each class. That would only hide the wrapper file by file and leave the repetition in place. The direct spelling only works if each manager type exposes a static `Instance`. That probably means the managers derive from a generic singleton base whose static member is reachable through the derived type. I still need to check how each of `GameManager`, `GameUIManager`, `UIManager`, `GameSaveManager` and `SceneLoader` actually gets that member, and that none of them hides it with something different.

The main risk is a quiet change in meaning. `T.Instance` must return exactly the object `Singleton<T>.Instance` returned before, with the same lazy creation and lookup rules. Otherwise registration-time code could get a different or missing manager. That code includes the capacity-sized arrays here and in `CraftPopup`, and the coroutine `MineableResource` starts on `GameManager` so it keeps running while the resource is inactive. Removing `using Garmerel.Utils` is only valid where nothing else from that namespace is used. In this file I have to confirm that no other type from it remains. There is also a naming risk: any class with its own member called `Instance` that shadows the base one would change behaviour without a compile error.

This change touches every call site, not just this popup. `CraftPopup`, `PlayerDeathHandler` and `MineableResource` get the same rewrite. The remaining files that use the wrapper need the same treatment, so the codebase doesn't end up half converted. Where a file keeps other `Garmerel.Utils` types, its import stays.

For verification, the first check is that the project compiles with no remaining uses of the wrapper on these managers. Beyond that, a test should confirm that `GameManager.Instance` and the old `Singleton<GameManager>.Instance` return the same object, and the same for the UI, save and scene managers. It should also confirm that opening this container popup still spawns one destination slot per unit of inventory capacity. Finally, a blueprint pickup should still queue its popup and then push it through `PopupNavigationController` exactly as before.